Code inside the OptionAnalyticsPanel project names its own types with partly qualified paths such as OptionAnalyticsPanel.Business.OptionAnalyticsProcessor, OptionAnalyticsPanel.InnerRenderers.OptionDeskState or OptionAnalyticsPanel.OptionDeskVerticalItemType, and imports namespaces the same way. These references are fragile: once something else called OptionAnalyticsPanel is in scope, the compiler can bind the leading name to it and the project stops building or binds to the wrong thing. Every reference to the project's own namespaces should resolve the same way no matter what other names are visible, and runtime behaviour should not change.

Today VerticalOptionDesk and many sibling files refer to their own code through names that begin with the bare identifier OptionAnalyticsPanel. The base list names OptionAnalyticsPanel.InnerRenderers.GroupRenderer and OptionAnalyticsPanel.Business.IOptionAnalyticsData. The processor field and the constructor parameter use OptionAnalyticsPanel.Business.OptionAnalyticsProcessor. The state field, the State property and its switch cases spell out OptionAnalyticsPanel.InnerRenderers.OptionDeskState, and the ATM row classification uses OptionAnalyticsPanel.OptionDeskVerticalItemType. All of this sits inside namespace OptionAnalyticsPanel.InnerRenderers, so C# looks the leading OptionAnalyticsPanel up from the innermost scope outward.

That lookup order is the weak point. If a type, a nested namespace or an alias called OptionAnalyticsPanel can be reached from one of the enclosing scopes, for example a class with the same name as the project or a plugin entry type, the compiler finds it first. It then looks for Business or InnerRenderers inside that symbol and fails, or it binds to something else. Using directives at file level have a similar problem when a global-namespace type shares the name. I'm fairly sure this is what is happening or about to happen, but the exact symbol that shadows the namespace still needs a look.

I'll anchor each such reference at the root with global::. That applies to the using directives, the fully written type names, the switch case labels and the nameof arguments. Renaming whatever shadows the namespace would also fix it, but that symbol may be part of the plugin's public surface or persisted settings, and renaming it would reach much further. Adding using aliases would create a second name for each type that readers then have to learn. The global:: form is local, keeps the same names, and binds the same way regardless of what is added later.

A few details matter here. nameof on a qualified member only returns the last identifier, so in OptionDeskVerticalItem the tooltip keys built from nameof(...Constants.ColumndHeaderToopTip) keep the same string. An enum member qualified with global:: is still a constant, so the State switch stays valid. The logic inside each case is unchanged: every state still sets serieSelector.Visible to true and assigns the same NoDataMessage and NoDataComment values. The ATM loop is also unchanged: a call strike at or below the underlier price gives CallStrikeLessATM, and a put strike above it gives PutStrikeMoreATM, which overwrites the call marking when both hold. A few files use a file-scoped namespace or put their using directives inside the namespace block. global:: works in both layouts.

This is not limited to one file. Every file that imports OptionAnalyticsPanel.Business, InnerRenderers, Localization, Common, Problems, AdditionalScreen or AdditionalScreens.* needs the same treatment. Some imports, such as OptionAnalyticsPanel.Renderers, OptionAnalyticsPanel.Rows, OptionAnalyticsPanel.Columns.AbstractTabularColumns and the plain using OptionAnalyticsPanel, are left as they are for now. If the shadowing symbol can reach them too, they will need the same fix, so I still have to check them.

The main check is that the whole project compiles cleanly while the conflicting name is visible. On top of that, a regression test should confirm that the State transitions give the same visibility and message values as before. It should also confirm that the vertical item types and the callATM and putATM indices come out the same for a chain whose strikes fall on both sides of the underlier price. Finally, the column header tooltip keys should still resolve to the same localization entries.